When the server sends a position update, the app only knows about open positions. If the ticket belongs to a position that has already closed, or to a history row, the update is lost or wrongly treated as a new position. The app should keep closed positions and their account-history rows, so that updates to those tickets change what it already holds.

Today the Cache keeps Symbols, Positions (the open ones) and Accounts, and nothing for closed positions or their history rows. The position-update handler decides whether a ticket is already known by looking in what the app keeps. With only open positions cached, a ticket that has closed looks unknown and would be handed on as a new position. So I add two lists to Cache: ClosedPositions, which reuses OpenPosition and is matched on HistoryTicket, and AccountHistory, for the rows built from a closed position through the new constructor. Both start empty, like the existing lists.

I keep closed positions as OpenPosition and do not convert them all to history rows, because the handler updates fields such as Amount and the close values in place. The doc comment has to change too. A test should check that an update to a kept open ticket changes it in place, and that an unknown ticket is passed on through ADD_POSITION. Cases for closed tickets probably need their own test as well.